When a user cancels the save dialog for a download, the browser immediately shows another file dialog of its own instead of stopping. Cancelling should end the interaction: only one dialog appears, nothing is saved, and no download starts. The registry keys opened while looking up file type descriptions for the dialog filters should also be released once they have been read.

OnFileDialog shows a SaveFileDialog in save mode and an OpenFileDialog in every other mode. When the user confirms, it calls Continue and returns true. When the user cancels, both branches call callback.Cancel() and then return false. Returning false tells CEF the handler did not deal with the request, so CEF probably falls back to its default dialog. That is the second prompt the user sees. The fix is to return true on the cancel path as well, because Cancel has already settled the callback. I also need to update the summary comment so it says the method returns true either way. I keep the Cancel call: returning true without it would leave the callback unresolved.

In the description lookup, typeKey and progIdKey are opened from Registry.ClassesRoot and never closed. I close typeKey once the ProgID is read and progIdKey after reading its default value. A test should answer the first dialog with Cancel, then wait about a second and assert that exactly one dialog appeared and that DownloadUpdated never fired.